Many formatter classes build their Info() description string in a throwaway local variable and then return it on the next line. The extra local adds noise across the formatters without doing anything. Each Info() should return the description string directly. The text it returns must stay exactly the same.

In the substring formatter, Info() assigns a concatenated string to a local `s` and then returns `s`. The string is the mirorel:info element with the SUBSTRING title, then FSQLSTRING, then the start and length inputs, the string output and the closing tag. Nothing else reads `s`. The same two-step pattern appears in the PI, GETDATE, GETUTCDATE, SYSDATETIME, SYSUTCDATETIME, CURRENT_TIMESTAMP, TAN, SIN, COS, SQRT, SQUARE, YEAR, MONTH and REVERSE formatters. Probably other formatters have it too and need the same look. I'll return the concatenation expression directly.

I'm not introducing a shared helper or template. The descriptions differ too much for one to help, and the goal is only to drop a redundant local. None of the literal pieces change, and the constructor and Format() stay as they are. A test should compare each Info() output with the exact previous string for at least SUBSTRING, and ideally for every formatter. That guards against a fragment being dropped during the edit.